The test harness's Export helper always exports in geographic WGS84, so no test can check that a shapefile exported in UTM is written with a projected .prj and correct metre coordinates, and that it imports back to the original shapes. Tests need to be able to choose the coordinate system.

Right now the Export helper takes the export type, file, allShapes, pushpins and closeShapes, and copies them into ShapeController.PM before invoking "Export". It hard-codes pm.CoordSystemTypeToUse to GeographicWGS84, so the UTM branch of the exporter is never reached from the tests. I want a UTM round-trip test: export the sample with UTM zone 30, northern hemisphere and the WGS84 datum. Then check that the .prj mentions Transverse_Mercator, that Xmin in the .shp header at byte 36 is 500000 for the zone's central meridian, and that re-importing gives back every original shape.

The least disruptive fix is one more optional parameter at the end of the signature, defaulting to GeographicWGS84. Existing callers then compile and behave exactly as before. The UTM zone, hemisphere and datum stay as direct writes to PM in the test rather than extra parameters, because only this one test needs them.